The generated WCF service clients under Fenrario.Mobile.FleetView.ApexAdaptor.Services (Login, Mapping, Administration, Query, Routing and others) still offer constructors that read a named endpoint from configuration. The adaptor does not rely on configuration-file endpoints. These overloads should go, so that callers build clients only from an explicit binding and address.

Each client, LoginServiceClient among them, currently has a parameterless constructor and three overloads that take an endpointConfigurationName. Those three pass the name to the base class, which looks up the binding and address from configuration, optionally with the address overridden by a string or an EndpointAddress. There is also an overload taking a Binding and an EndpointAddress that builds the client fully in code. The comments on QueryServiceClient and RoutingServiceClient note that CookieContainer support depends on the supplied binding. So the code-built path is probably the one the adaptor is meant to use, and the configuration-based overloads just invite a dependency on config the adaptor should not need.

I am removing the three endpointConfigurationName overloads from every client in the same way, and keeping the parameterless and Binding/EndpointAddress constructors. I am not marking them obsolete, because that would leave the configuration path in place. Any caller that still passes an endpoint name will stop compiling, so I still need to search the project for such calls and rewrite them to build a binding and address. A test should check that each client can be built and called from an explicit binding and address alone.